Inserting a subject tool from the tool editor can delete the tool browser's own picture file. When the message carries a path to an existing picture instead of base64 data, that file is handed straight to the insert, and the insert removes the picture it is given once it is done. Inserting a tool must leave the browser's files untouched, for both the file and the base64 forms.

In AnalysisSubjectTool, each item's imgpath is either base64 picture data or a path to a picture file owned by the tool browser. Today only the base64 case gets a fresh temporary PNG under the temp path with a Guid name. An existing file is passed as PngName unchanged into Recive and InsertHTMLTool. As I understand the insert path, it deletes the picture it receives after use, so it is treating the browser's file as a disposable temp file. A second insert of the same tool, or the browser itself, then finds its picture gone.

I could make the insert skip the delete for files outside the temp folder. But the simpler contract is that the insert always owns its picture. So I build the Guid temp path up front. If imgpath exists on disk I File.Copy it there. Otherwise I decode it with GetImageFromBase64 and save it as PNG there. Either way png becomes the temp path, and the insert code does not change. Because the Guid name is fresh, the copy never overwrites anything. A locked or unreadable source file would still throw, just as it does now when the file is read. I also update the summary comment to describe both forms. A test should insert a tool whose imgpath is a real file and check that the file still exists afterwards, and check that the base64 form still inserts with its picture.